The upgrade panel and the module info window show fractional bonuses raw, so a damage upgrade reads "+0.1" and a stun chance reads as a bare fraction. Players should see percents ("Damage +10%", "Stun chance: 10%"). Tests should lock this in.

The fix belongs in UpgradePanel.Describe, which concatenates DamageBonus, AtkSpeedBonus and RangeBonus straight after a "+". It also needs the list in ModuleIteractionLabelData that decides which labels render as percents: StunChance, FearChance and RaiseChance join it. These tests pin the visible text. The existing upgrade test after clicking Design2 checks CostLabel "100" and LevelLabel "Level 1" but never the bonus line. I add an assertion that Upgrade1 reads "Damage +10%". That catches a regression to the raw value, and it also checks the "0.##" formatting, which shows no stray decimals.

For the chance labels I add a J6 test. It starts with StunOnHit_1 in inventory, fits it into Slot1, calls InfoClick on PrototypeConfigure, and expects ModuleInteractionWindow to contain "Stun chance: [55ff55]10%". The label really is spelled DescritpionLabel, and the assertion must match that exact name. The green colour tag is part of the expected string. I cover only stun. Fear and raise go through the same case list, so one test probably exercises that path well enough.